In the LightSwitch data service's CreateObjectContext, the local variable holding the executing assembly's name has an unclear name, `auxAssemblyName`, though nothing about it is auxiliary. Rename it to plainly say what it holds, with no change in behavior.

CreateObjectContext reads the executing assembly's name into a local called auxAssemblyName. It then uses that name to build the three metadata resource paths, res:// followed by the name and ApplicationData.csdl, .ssdl or .msl, joined with pipes. Those paths go to GetEntityConnectionString together with "_IntrinsicData", "System.Data.SqlClient" and true. The value is simply the current assembly's name, so the "aux" prefix suggests some secondary assembly that is not involved, and it misleads anyone reading how the connection string is assembled.

I'll rename the local to assemblyName at its declaration and at all three uses. The string concatenation, including its existing grouping and parentheses, stays as it is, and so do the other arguments. The variable is local to this method, so nothing else in the file or project has to change. No new test is needed. Existing behavior should be confirmed by the context still resolving the csdl, ssdl and msl resources from the executing assembly.